Choosing a tile kind in the stage editor before any tile is in the current-tile panel quietly puts a brand-new tile of that kind into the panel. Picking a kind should only set the brush's kind and leave the panel untouched.

Today `OnClickChange` does two things when its toggle turns on. If `StageEditorManager`'s `CurrrentTileInfo` is still null, it first builds a fresh `TileInfo` from `m_tileKind` and passes it to `SetCurrentTileEvent`, which loads it into the panel. Only then does it call `SetCurrentTileKind`. The summary comment even describes this: the brush is made from the first tile loaded, so a kind chosen earlier loads one. That side effect is the problem, because a kind toggle ends up changing the current tile. I will drop the null check and the `TileInfo` construction and keep only the `SetCurrentTileKind` call. Turning the toggle off still does nothing.

Once `TileInfo` goes, the `ProtoBufClientData` using probably has no other user in this file, so I will remove it and rely on the compiler to confirm. I could guard the call instead, but the point is that this toggle should not touch the panel at all. What still needs a look is whether `SetCurrentTileKind` copes with a null current tile. If it assumes a brush exists, it now has to handle that itself. A test should pick a kind before loading any tile and check two things: the panel stays empty, and that kind still applies once a tile is loaded.